When the pending list of files is flushed into LiveBackup, file names that the watcher records during the flush can be dropped when the list is cleared afterwards, or can break the loop over the list. Every detected file must reach the backup, so the flush needs to be consistent with the watcher's additions.

Right now the flush loops over filesToProtect, calls LiveProtect.WriteFileIntoLiveBackup for each name with Program.Login, logs "Clear FilesToProtect list" and then clears the list. The file watcher adds to this same list from its own threads. A name added while the writes run, or between the end of the loop and Clear, is thrown away and never backed up. An add during the foreach can also change the collection while it is being enumerated. I'll hold a lock on filesToProtect around the loop and the Clear, so the writes and the clear happen as one step.

Locking on the list itself is only useful if ProtectEngine takes the same lock when it adds. That still needs a look, and if it doesn't already lock, it has to be changed to lock on that same list. The debug-only copy into the files array just before the loop sits outside this lock, so it can still race with the watcher. I'm leaving that alone for now. Writes can be slow, and holding the lock that long makes the watcher threads wait. A test should add names concurrently during a flush and check that each one is either written or still in the list afterwards.